The reference-recipe builder can already rank and deduplicate slots, but nothing yet turns the pieces of a reference layout into those slots. The reference layout needs to be split into blocks along the strip length, with boundaries that fall in the natural gaps between pieces rather than cutting through them. Each piece then needs a coarse horizontal position within its block, a vertical position, and an anchor: touching the top edge, touching the bottom edge, or internal. Without this the recipe cannot reproduce how the reference arranges its pieces.

Right now this part of the class ends with code that takes a list of slots, sorts them with "bottom" anchors first, then "top", then the rest, breaks ties by descending area, and removes duplicates on piece plus rotation through ReferenceRecipe656Key. That ordering assumes each slot already has a block index, bands and an anchor. What is missing is the step that derives those values from the reference records (CreaReferencePieceRecord with CenterX, Bounds, Area, Piece).

The obvious way to cut blocks is equal widths between the left and right limits. But that slices through pieces and gives blocks with very uneven piece counts. I plan to sort the records by CenterX and place each inner boundary at a quantile of the piece count. The boundary sits halfway between the centres of the two pieces on either side of that quantile, so it lands in a gap. For boundary i, k is Round(i·Count/blockCount) clamped to [1, Count−1], so both neighbours always exist. With fewer than two records or fewer than two blocks I return an empty dictionary and let the caller fall back. Repeated centres can give equal or out-of-range edges, so a separate step clamps every edge to [left, right] and forces the sequence to be non-decreasing, in place. The caller still has to turn the keyed edges into an ordered list and run that step before it uses them. That wiring, and the fallback, probably belong in the method that calls this.

For anchoring I take the topmost piece top plus a tolerance as the top limit. The bottom limit is the smaller of the reference bottom and the lowest piece bottom, minus a tolerance, and never less than the top limit, so a thin layout cannot invert the range. A piece is "top" if its top is at or above the top limit. Otherwise it is "bottom" if its bottom reaches the bottom limit, and otherwise "internal". Top is checked first, so a piece spanning the full height counts as top. Block membership uses CenterX in the half-open range [left, right), so a piece on a shared edge goes to exactly one block. The caller must make the last right edge lie beyond the largest centre. XBand normalises the piece's left edge over the block width minus the piece width, with at least 1 as the divisor, and snaps to 0, 0.5 or 1 at 0.33 and 0.66. Internal pieces get a YBand clamped to 0.15–0.85 so they stay clear of the anchored values 0 and 1. BlockIndex is blockNumber − 1, so callers pass 1-based numbers.

Tests should cover: edges for a known set of centres; the empty result for a single record; clamping and non-decreasing order after the monotonic step; the bottom limit held at the top limit when the layout is thin; and banding and anchor classification at the threshold values, including a piece whose centre lies exactly on a block boundary.